The acquisition loop decides when the data window is full and whether a record is saturated, and both decisions are wrong today. The sample counter advances once per channel whose newest value differs from the previous emitter state instead of once per frame, so the window can be reported full early or late. The saturation flag ends up reflecting only the last channel checked, so saturation on an earlier channel can go unreported. A frame with saturation can also mark the window full. The window should fill one frame at a time and be declared full only by clean frames.

Inside the per-channel loop, DataCounter goes up whenever WindowedData[i, WindowWidth - 1] differs from PrevEmitterState and the counter is below WindowWidth. That runs for every channel, so one frame can add several counts, or none, depending on data values compared against an emitter state. The window-full check (stop aTimer, unhook OnTimedEvent, set DataWindowFull) also sits in that loop, before the saturation pass. The saturation pass later resets DataCounter to 0 on a saturated channel, but by then the timer may already be stopped and DataWindowFull set. In the same pass, the else branch writes SaturationsInRecord = false for every clean channel, so each channel overwrites the flag and only channel 6 decides it.

I plan to move the counting out of the channel loop and bump DataCounter once per frame, still capped at WindowWidth. Right after the channel loop I record PrevEmitterState from ArrayData[NumberOfDataLocations - 1, 0]. For saturation, I clear SaturationsInRecord once before the loop and drop the else branch, so any saturated channel leaves it set; the branch body probably already sets it true, which I need to confirm. The window-full check then moves after the saturation loop, so a saturated frame has already reset DataCounter to 0 before the test runs and cannot stop the timer. Keeping the emitter comparison as a condition for counting would leave the count tied to data values rather than frames, so I am not keeping it.

Tests should pin three things. Exactly WindowWidth clean frames set DataWindowFull. A saturated frame, even at the point where the count would reach the width, resets the count and does not disable aTimer. Saturation on channel 0 alone leaves SaturationsInRecord true. I should also check whether other code relied on where PrevEmitterState was updated before.